The criteria plugins still refer to the old enum members for input types, grading types and score types, such as NTask, FIELD_INPUT, Combo, BAND, GradeSegments3, DontGrade, BASELINE, GALDEVIO_VALUE and WBS. The shared enums have been renamed and consolidated, so each plugin needs updating to the current names. Only then will the plugins build and report sensible defaults to users again.

In this performance-index criterion, the constructor declares the Numerator and Denominator inputs as CriteriaInputType.NTask. GetDefaultScoring returns GradingType.BAND with Left 0.85 and Middle 0.95, and CriteriaScoreType returns ScoreType.BASELINE. Those members belong to the old enum set. Across the other plugins the same migration is under way: inputs move to Field, grading moves to BooleanGrade, HigherIsBetter or NoGrade, and scores move to TaskCount or RawValue. This ratio compares two numbers, so the fitting mapping is HigherIsBetter grading with a RawValue score, not TaskCount. A sibling ratio criterion gets the same pairing. Numerator and Denominator become Field inputs, which matches every other plugin.

I keep Left 0.85, Middle 0.95 and Right 0.0 exactly as they are. The comment above GetDefaultScoring still calls these band edges, so I only swap the grading name in it. Whether HigherIsBetter reads Left and Middle the way BAND did is something I still need to check in the scoring engine. A test should pin the default scoring values, the grade type, the score type and the order and types of the inputs.